The standard error indicator draws a smoothed, lagging curve. Each bar only gets the end point of that bar's own regression, averaged with the two bars before it, and the bands sit two standard errors away. So the chart never shows the actual regression line over the lookback window. What I want is a standard error channel: the least-squares line fitted to the last Period closing prices, drawn across that whole window and redrawn as each new bar arrives. The upper and lower bands should sit one standard error of the estimate above and below it. That is how traders expect to read this tool.

Right now OnCalculate fits a least-squares line to the last usedPeriod values of InSeries. x is the bar offset, with 0 as the current bar. The window is Math.Min(Period, ProcessingBarIndex + 1), and nothing is drawn below three points. Each bar stores two values in private DataSeries fields: the intercept b_0, which is the line's value at the current bar, and the standard error of the estimate, which is the root of the squared residuals over n − 2. It then plots a 3-bar SMA of each. Middle is the smoothed intercept, and Upper and Lower are two smoothed standard errors away from it.

So the plot is a moving average of regression end points, not a regression line. It trails price, and its shape depends on how the fits change from bar to bar rather than on the fit itself. A channel reader wants the straight fitted line laid over the window, with the spread of the residuals around that line. The extra SMA and the doubled band width both work against that.

I am dropping the two DataSeries fields and the SMA calls. The work stays inside one OnCalculate pass. I compute the means, the slope steigung and the intercept as before, then evaluate the line at every offset from 1 to usedPeriod − 1. I write those values straight into Middle[idx], with Upper and Lower at plus and minus the single standard error. The current bar gets the intercept through Set. Writing backwards over earlier bars is deliberate. It is what turns the output into a straight line that repaints as the window moves, instead of a trail of old end points. I considered keeping the stored series and smoothing only the bands, but that still would not draw the line. The input now comes from Close rather than InSeries. That means the indicator follows closing prices whatever input series is chosen, and I should confirm that is acceptable where the indicator is used. I also still need to check that writing to an output series by a past-bar index is supported here the way Set is for the current bar.

Edge cases. usedPeriod becomes Math.Min(Period, ProcessingBarIndex), so nothing is drawn until ProcessingBarIndex reaches 3. Because offsets only go up to usedPeriod − 1, Close[idx] never reaches past the first bar. The guard of fewer than three points matters more now, since the error divides by usedPeriod − 2. nenner cannot be zero for three or more distinct offsets. Bars that fall out of the window keep whatever was last written to them. They show segments of older lines, not a clean history, and a user comparing past values should know this.

OnInit keeps the same three output descriptors, so Middle, Upper and Lower still map to the same plots. It only loses the DataSeries construction. The Period property and its access code stay as they are. Because earlier bars are now overwritten, any strategy or other indicator reading Upper or Lower at a past offset will see repainted values. Those callers probably need a look.

A test should feed closes that lie exactly on a line. It should then check that Middle matches that line at offset 0 and at each offset up to usedPeriod − 1, and that the bands collapse onto Middle. A second case, with known scatter, should check the standard error against a hand-computed root of the squared residuals over n − 2, with the bands at exactly one error. It should also pin down that nothing is set while ProcessingBarIndex is below 3.